Files in the Norralia namespace still import namespaces they no longer use, such as Bradalia.Core, Bradalia.UI.Win, several Medibox namespaces and Aspose.Words.Tables. These imports should be removed so each file depends only on what it actually uses. This matters because the stale imports probably block dropping those references from the project.

This file currently imports Bradalia.Core, Bradalia.UI.Win, Bradalia.Utility.IO, Bradalia.Utility.Business, Medibox.UI, Medibox.UI.Temp, Medibox.Utility, Medibox.Report, Medibox.Report.Insert and Aspose.Words.Tables. I believe the code here only needs Bradalia.Utility and its Logger and UI namespaces, DevComponents, Norralia.Model, Norralia.Presenter, System and Newtonsoft.Json, so those are the imports I keep. Several sibling files are getting the same cleanup. Some of them pick up Norralia.Utility or Norralia.Report in place of a Medibox import. This file needs no replacement as far as I can tell, so I only delete imports here.

The risk with deleting imports is that extension methods and type names resolve silently. A helper like Translate or an extension on a control could come from one of the dropped namespaces. I will check where each such call resolves before removing anything. Removing an import can also change which of two same-named types is picked, or remove an ambiguity. The real test is a clean build of the project. Form behaviour should not change at all.